The BatchResults symbol wrapper in the BatchView namespace cannot be subscribed to cleanly. Its event plumbing is tied to delegate types from the PIBatchResultsCtrls interop namespace. Code that works with the BatchView control therefore has to reach into that namespace just to handle ItemAdd, ColumnSort, KeyUp and the other symbol events, and those types may not line up with what the control itself exposes.

I want all seventeen BatchResults symbol events typed consistently within BatchView, so that handlers attached to the control are the ones the COM sink actually calls. Everything should still compile and fire as it does today.

Today EBatchResultsSymbol_SinkHelper is a sealed, COM-hidden class that implements PIBatchResultsCtrls.EBatchResultsSymbol. For each source event it holds one public delegate field, typed with the matching PIBatchResultsCtrls delegate: m_ItemAddDelegate, m_ColumnSortDelegate, m_KeyUpDelegate and so on. The owning code sets or combines these fields directly. A null field means the event is dropped. It also holds a cookie that starts at 0 and that the helper never touches.

The control class in BatchView is gaining public events, from ItemAdd through KeyUp. Those events are declared with unqualified delegate names, so they resolve to types in OSIsoft.ProcessBook.BatchView. Alongside that, a new file in the same namespace declares managed delegates such as EBatchResultsSymbol_ColumnAddEventHandler, ColumnChangeEventHandler, ColumnRemoveEventHandler and ColumnSortEventHandler. It imports OSIsoft.PIBatchResultsCtrls only for argument types like Column and pibvChangedColumnElement. The other handler types, such as ItemAdd, probably sit in the same file or near it, and I still need to confirm each one exists.

C# does not treat two delegate types with the same signature as interchangeable. If the sink keeps its PIBatchResultsCtrls-typed fields, the event provider cannot store a BatchView-typed handler in them without a wrapper or conversion at every add and remove. So I am retyping every field to the unqualified names, which match what the control's events use.

The class's base interface also becomes the unqualified EBatchResultsSymbol. Its resolution depends on what is in scope here. It is either a BatchView-level declaration or one found through a using of OSIsoft.PIBatchResultsCtrls. I need to check which it is, because the sink has to implement exactly the source interface that the connection point advises on. Otherwise the COM side will not call it.

I considered keeping the qualified names and adding using aliases, or leaving the interop delegates in place and converting inside the control's event accessors. Either would leave two parallel sets of delegate types for one event surface, which invites exactly the mismatch this change is meant to remove. A plain rename of the types, with no change in behaviour, keeps the helper as thin as it is now.

The signatures matter beyond their names. Several handlers take arguments by ref with In and Out marshalling. ColumnAdd and ColumnRemove take ref Column, ColumnChange takes ref Column plus ref pibvChangedColumnElement, and ColumnSort takes ref Column and ref int Direction. The new definitions must keep those exactly so that a handler's writes flow back to the control. The interface methods in the sink, which are not part of this hunk, must also forward those refs to the retyped fields with the same types. The null-field-means-drop rule and the cookie stay as they are.

Other files need follow-up. The event provider that combines and removes delegates on these fields must use the new types, and callers that spelled out PIBatchResultsCtrls delegate names when subscribing need updating. The sink helpers for EBatchTrend, EBatchSymGroup and EBatchGantt likely need the same treatment, since their delegates now live in BatchView too.

A test should attach a handler to ItemAdd on the control, raise the event, and see it called once. It should check that a handler which changes Direction in ColumnSort has that value returned. It should also confirm that an event with no subscriber is silently dropped.